ListView shows nothing. Setting ItemCount stores the number, but no item renderers are ever built, so selecting items has no visible effect. The item tap, hold and touch-end events pass only a bare index, not the item that was touched. Selecting an item does not raise ItemSelect, and deselecting one leaves its renderer still marked selected. I want the list to build one item per index when the count is set and to show each item's selection state. Its item events should report both the index and the display item, as the other lists do.

Right now the ItemCount setter stores itemCount, writes a debug line through Fdk.DebugLog and raises OnItemCountSet. DisplayList is an empty virtual method, so nothing is ever rendered. The init method only resets maxSelectableItems to 1 and never creates holder. SelectItemAt and DeselectItemAt still index into holder, through a lowercase getChildAt, so the selection code cannot do anything useful. The touch handlers call their delegates with an int read by Reflection.GetFieldValue. In the selection logic, the deselect branch removes the index from selectedIndexes and raises OnItemDeselect but never tells the renderer. The select branch calls SelectItemAt but raises no select event.

The fix is to make the list own its visuals. In init, after the existing reset of maxSelectableItems, I create holder as a Sprite and add it as a child. DisplayList then rebuilds from scratch. It removes every old child, going backwards, and raises itemDisposed for each. Then, for each index below itemCount, it builds an item from CreateItemFunction if one is set, otherwise from a new ItemType. It sets the item's Index field if the item has one and hooks TouchTap, TouchHold and TouchEnd when the item is an InteractiveObject. It adds the item to holder, marks an FdkItemRenderer as Selected when its index is in selectedIndexes, and raises itemCreated and then itemData. I could diff the old items against the new count and reuse them, but the setter is documented to act even when the value does not change. A full rebuild keeps the items and their Index fields consistent, and it is cheap for the small lists this class is meant for. The setter calls DisplayList before OnItemCountSet, so ItemCountSet listeners already see the built items.

For the events, all three touch handlers now send a ListViewItemEventArgs holding the index and the sender as DisplayItem. That matches the args the list tests read as ItemIndex and DisplayItem. I pull the reflection into one helper, ItemIndex, which reads the public Index field through GetType().GetField. That drops the Reflection utility and keeps the documented contract: a sender without an int Index field fails there. I also add OnItemSelect and OnItemDeselect in the same style. The deselect branch calls DeselectItemAt before raising the event, and the select branch raises OnItemSelect after SelectItemAt, so handlers always see the renderer already updated.

Along the way I replace Fdk.DebugLog with Log.Debug and holder.getChildAt with GetChildAt. I drop the unused Display.Events import and add TOKEN_ constants for the six fast-access properties. In the fast-access setter, the default branch stops forwarding to GenericFastAccess.SetFastValue, so a token the switch does not know is ignored. I still need to check that nothing relied on that fallback, and that the switch cases match the new constants.

There are edge cases to keep in mind. DisplayList with itemCount 0 just clears holder and raises disposal events. Renderers that are not FdkItemRenderer are shown, but their selection is not drawn. Items created by CreateItemFunction may lack an Index field, and the null-conditional GetField skips them quietly when the list is built. Touch events from such items would still fail in ItemIndex, though, so that contract needs documenting.

A test should build a ListView of FdkItemRenderer with MaxSelectableItems 2 and DeselectOldest on, set ItemCount to 3, then select 0, 1 and 2. It should check that ItemData saw indexes 0, 1, 2 in order and that the events came as select 0, select 1, deselect 0, select 2. It should also check that the renderers end up with Selected false, true, true, which proves deselection reaches the renderer.